On Mono, the main window's controls that are bound to settings keep showing their old values after the settings dialog changes them. If I switch picture-in-picture off and press OK, the main window's PiP and mix-audio checkboxes stay enabled until restart. Loading the machine-wide defaults has the same problem: the video grabber keeps its old device, recording folder and timer. The main window should pick up new setting values as soon as OK is pressed or defaults are loaded. There should also be tests that pin down both cases.

Today the OK handler in DuoSettings sets My.Settings.UserModifiedSettings, calls My.Settings.Save() and disables btnOK. The default-settings load path calls My.Settings.copyMachineSettingsToUserSettings() and then refreshes the dialog's lists with btnRefresh. In both paths the main form is expected to update on its own. Its chkPip, chkMixaudio and VideoGrabber1 are data-bound to settings. On .NET those bindings follow the settings' property-change notifications. Mono's bindings don't, so the main form goes stale.

I don't want to push individual values onto the main form by hand. The bindings already describe which property maps to which setting, so asking them to re-read is cheaper and won't drift. I'll add a small private ReadBindings helper. It walks the DataBindings of mainFormRef.chkPip, mainFormRef.chkMixaudio and mainFormRef.VideoGrabber1 and calls ReadValue on each one. I'll call it right after My.Settings.Save() in the OK path, and right after copyMachineSettingsToUserSettings succeeds in the load path. If the copy fails, the sub exits before the call, so nothing is re-read. On .NET this is harmless because the values are already current. The control list is hard-coded, so if someone later binds another main-form control, it has to be added there. I'll accept that rather than scan every control; the comment only says why the bindings are re-read.

For the tests, the constructor should set My.Settings.Enablepip = True so each test starts from a known PiP state. The first test opens the main form unlocked and asserts that chkPip is enabled. It then unchecks chkEnablepip in the dialog, presses OK, and expects both chkPip and chkMixaudio to be disabled. That last check only holds if chkMixaudio's Enabled is bound to the same setting, which I still need to confirm.

The second test covers the defaults round trip. In one dialog session I pick video device index 1, a temp folder and timer "90", then save defaults. In a second session I change all three and press OK. In a third I load defaults. The test then asserts VideoDevice is 1, StoragePath is the folder, and RecordingTimerInterval is 90*60. It also checks that the dialog itself shows "1 <folder> 90", so both the main form and the dialog's own fields are pinned.

Saving defaults is gated on IsAdmin, so this test probably only passes when run as administrator, or as root on Mono. I'll say that in a comment. Defaults are stored machine-wide, so the cleanup must not leak into other runs. I'll reach the private isoStore field on My.MySettings by reflection and delete its files in the Finally block. Selecting device index 1 also assumes at least two video devices are listed, which is worth keeping in mind when the test runs on a bare machine.